Signing up with a loyalty card still counts as a success when the loyalty side fails, for example when the card can't be read or the password can't be set. The user ends up half-registered. Registration should report an error in that case instead.

When a loyalty card is given without a token, UserRegister calls LoyaltyManager.RegisterUser and ignores its result. It then copies LoyaltyManager.Client.AccessToken into userRegister.LoyaltyCardToken and sets a tick-based Username. If the loyalty registration failed, that token may not belong to this card, yet the flow carries on as if it succeeded. Until now this made little difference: for an existing card, RegisterUser returned true even when GetCardInfo, SetPassword or UpdateCardInfo failed. Now it returns false in those cases, so the caller has to check the result.

The method already returns Model.UserLogin.UserRegisterResult, so I return ERROR on failure rather than throwing. That keeps callers' handling unchanged. A test should make RegisterUser return false and check that the result is ERROR and that neither LoyaltyCardToken nor Username is changed. It should also confirm that the success path still fills both in.